The raid-help tests never exercise how the server actually forms raid parties and decides which ones ask for help. They write parties and the help list straight into the server state. They also set the helper's hero level and raid deck directly and then re-enter the world. As a result, the tests can pass even when the real path breaks: parties filling through matching, a short party asking for help, or a party withdrawing its request. The tests should reach the same situations through real players on other devices and through the game's own commands and screens.

Today both help tests set up their world by hand. `ShortParty` builds a `Party` for mission 3002 under `GameState.Instance.Sync` and adds named players as members. `AskHelp` clears `RaidHelpAsked` and fills it in a chosen order. `Helper` sets the hero's level to 60, sets a raid `SkillDeckListInfo` holding skill 2001, and calls `ShopJobTests.ReEnter` so the client picks the changes up. The refusal test goes further: it adds a third member to the party behind the server's back. None of this passes through the code that creates parties from matching or records a request for help. So the assertions about which party the helper joins prove less than they appear to.

I want real devices instead. A helper, `RaidsStarted`, logs in one `OtherPlayer` per name. Each of them finds the raid tile in the quick menu, confirms, turns auto matching on, starts, and accepts the skill window. The first then waits for the battle UI, and the others wait on the party loading screen's cancel button. As I understand the world's residents, the first raid is filled by two of them and fights. The second gets the third resident, and any later one gets none, so those are the parties that ask for help. The test's first name therefore becomes a throwaway "full" party, and the parties under test are looked up afterwards with `PartyOf`, not held from construction. The expected help list becomes `PartyOf(b)`, and the joined party becomes `PartyOf(a)`.

The remote device has no tile helper, so I need one that works over `other.Screen`. It reads the ScrollView items dump. Child names are the lines indented exactly two spaces. Because several tiles can share a name, it counts them and appends a `[n]` index for repeats. It clicks the tile's Slot once a following line carries the mission's title label. It retries 20 times with half-second waits and throws if the tile never appears. That keeps the lookup tied to what the player sees, not to a fixed index.

The helper's own hero is now prepared through operator chat commands. I finish the tutorials 2 to 35 and 6001 first, since reaching level 60 would otherwise bring them up. Then I send `@hlevel 60` and `@angel 2001`, and wait until `fcPlayerInfo` reports level 60 and finds skill 2001. The raid deck is kept by actually choosing it in the raid lobby with auto off. Starting alone then prompts a message box, which I close before going home. This needs `PartyJobTests.ToRaidLobby` to become internal. The main menu is now reached through `PartyJobTests.ToMainMenu(me)` alone. Whether the local multi-name `ToMainMenu` and the use of `ShopJobTests.ReEnter` are still needed elsewhere needs a look.

The refusal test changes meaning slightly, so I rename it to "no longer asks for it". The helper clicks help and waits for the deck window's OK. While it waits there, the second device cancels its loading. I wait until `RaidHelpAsked` no longer holds that party, and only then press OK. The assertions stay the same: the game's `GT_Helper_Request_Error` text, and party number 0 on the client. The party count is now 2, because nobody joined.

The other devices must be released even when a step fails. So `others` starts as an empty array before `try`, and `finally` disposes each non-null one before `PartyJobTests.Stop`. The tests should pin down three things. The helper joins the earliest asking party, which then has three members with the helper third. The remaining request is the other party's. A withdrawn request produces the game's error and leaves that party's size unchanged.